Some accessory rows (块名 = 附件) carry no 名称 attribute. The filters that drop terminals (端子) and waterproof plugs (防水栓) index 名称 directly, so such a row makes the lookup throw and aborts the summary or drawing. Rows without 名称 should be kept as ordinary accessories, and the failure should stop.

In this file, the filtering on `selected` and on `result_left12` first checks that 块名 is 附件. It then reads `p["名称"]` without checking that the key exists. The dictionary-style indexer on these rows probably throws when the key is missing, so a single accessory block drawn without a 名称 attribute breaks the whole step. The same unguarded pattern appears in many other places that build labels, block inserts and material lists. Every one of those call sites needs the same treatment, and so do the sorts by 名称 in the material lists.

I am adding a `p.Keys.Contains("名称")` check before the comparison, placed after the 块名 check. Short-circuit `&&` stops the indexer from being reached when the key is missing. A row that lacks 名称 cannot be a terminal or seal, so keeping it is correct. I am leaving 块名 indexed directly, because every row is expected to carry it. A test should feed in an 附件 row with no 名称 and confirm two things: it survives the filter without an exception, and 端子/防水栓 rows are still removed.